When PDF or HTML is generated from a .zipx without an output path (null or just whitespace), the result should land in a fresh folder under the system temp directory. This should work even if that temp folder does not exist yet. Nothing checks this today, so a regression would go unnoticed.

The existing tests for CommandLineFileController cover creating HTML from an existing .zipx and getting a FileNotFoundException for a missing one. None of them cover calling CreatePdf or CreateHtml with no target path. That case probably falls back to a "VELVENEX" folder under Path.GetTempPath(). I still need to look at how the controller resolves that folder and whether it creates it when missing. I only want to add a test and leave the controller unchanged, so the test must rely only on the public result, the PrefferedFilePath of the returned value.

The test builds a .zipx from uchwala.xml with Zipx.Create and deletes the temp VELVENEX folder if it exists. It then checks that CreatePdf with a null path returns a file that really exists. It deletes the folder again and checks the same for CreateHtml with a whitespace-only path. That covers both "no path" forms and proves the missing folder gets recreated. Deleting the folder before each call matters, because a leftover folder from an earlier run would hide a missing create step.